Running system validation while the Task List tool window has never been opened loses the findings, because the list only exists after its first showing. Validation should bring up the Task List itself when it finds problems, so users see results without opening it by hand.

This test currently calls ToolWindowsServiceProvider.Instance.ShowToolWindow for TaskListControl just before ArenaServiceProvider.Instance.ValidateProject(ProjectValidationScope.System). It then reads TaskListControl.Instance.LogManager.Items. That manual opening hides the real problem. The validation code looks up TaskListControl.Instance and skips logging when it is null, so a user who never opened the Task List gets no findings. The validation service is being changed to show the Task List when items.Count > 0 and the tool-window provider exists. Once that is in place, the test should stop opening the window itself. Otherwise it keeps passing even if validation never opens the list.

With the call gone, the test checks that validation alone creates the Task List and fills it with ValidationTaskListItem descriptions. There is one edge case. If validation finds nothing, the window is not shown, and TaskListControl.Instance may be null. The query would then fail with a null reference rather than a clear assertion. This scenario probably expects findings, so that failure still points at a real regression.